In unGZipByte, the stream holding the compressed input is called `aa`, a name that says nothing about its role. It should read clearly as the compressed data source next to the output buffer and the GZip stream, so the method is easier to maintain.

unGZipByte wraps the input array in a MemoryStream called `aa`, builds a GZipInputStream over it, and later closes it with `aa.Close()`. The name is unclear. The Chinese comment beside it already says it is the stream carrying the compressed data, so the name should say that too. I am renaming it to compressedStream, which pairs well with outBuffer and zipStream.

This is a pure rename. The same object is created, wrapped and closed in the same order. I am not touching the reading loop, the initial ReadByte call or the close sequence. Those belong to a separate change, so this one stays easy to review. The variable is local, so the only places to update are its declaration, the GZipInputStream constructor argument and the Close call. Nothing outside the method can refer to it. Existing tests of unGZipByte, if there are any, should pass without change. A compile check is enough to catch any use I missed.